When one battle replaces another, or the engine quits while a battle is still running, the old battle is never disposed. Its players' finalizers then tear it down later on the GC's thread, and they touch engine objects that must only be used from the main thread. This leaves stray objects that leak into later tests. Battles that are dropped should be cleaned up on the main thread.

DungeonManager overwrites m_dungeon in MakeNormalDungeon and MakeInfiniteDungeon without releasing the previous dungeon. Its Destroy override is empty, so the dungeon that is running at quit is also left as it is. Cleanup therefore only happens through the players' finalizers, which run on the GC's thread. That is where the engine may not be called, and it is probably how something like LayerSortingManager gets recreated behind a later test's back. The fix I want is a small private helper that disposes m_dungeon when it is non-null. I'll call it before each factory call and from Destroy, which all run on the main thread. Adding guards inside the finalizers would be the other option, but it only hides the problem and still makes disposal depend on the GC.

The test should play a first battle, enter the tutorial so a second battle replaces the first, and then let the harness quit. After that it forces GC.Collect and WaitForPendingFinalizers and asserts that GameObject.Find("LayerSortingManager") is null. Finally it resets EngineLoop. The battle-playing part goes in a NoInlining helper so no locals keep the dungeons reachable from the test method's frame.